The shared test helpers still carry a helper that returns the form a screen has just shown and a helper that waits for printed PDFs. The reworked client-job tests no longer need either. Remove them so the helper class holds only what the tests really use.

Right now Shown<T> returns the last open form of type T from Application.OpenForms. NewPdfs creates PdfFolder, records the files already there, runs the action, and then polls up to 300 times with 100 ms sleeps. It stops when it has Count new PDFs whose pdfinfo output contains "Pages:", and returns their text through PdfText. The client-job test class is being rebuilt around its own small helpers, such as Click, Restart and a Delivery setup built on Sandbox. Once that is done, I expect these two helpers to have no callers. I still have to search the whole test project for Shown< and NewPdfs before deleting them. Keeping them "just in case" is not worth it, because a sleep-and-poll wait like this is an easy source of slow, flaky tests.

With the two helpers gone, nothing in this file needs System.Collections.Generic or System.Threading, so those usings go too. System.Linq stays because other code in the file uses it. PdfFolder, Run and PdfText stay, but I should check whether anything still calls them. For verification, the test project must compile, and the reworked client-job tests must still pass.